The automatic neighbour detection in the waypoint script casts rays along the node's local axes, but the three direction vectors are called `direction`, `direction2` and `direction3`. When reading or debugging the raycasts, you cannot tell which check looks forward, right or up without going back to the declarations. The vertical checks under `VertNode` are especially confusing. The vectors should have names that say which local axis they represent, so the six raycast blocks read clearly. Behaviour must stay exactly the same: the same rays, the same range, and the same slot assignments.

When `manual` is false, the method builds three vectors with `transform.TransformDirection` applied to `Vector3.forward`, `Vector3.right` and `Vector3.up`. It then fires rays from `transform.position` along each vector and its negation, limited to `searchRange`. For each hit tagged "Node" it draws a red debug line and, probably, fills a neighbour slot. The up and down pair runs only when `VertNode` is set. The logic is fine. The problem is that the names `direction`, `direction2` and `direction3` hide which axis each ray uses, so a reader checking whether `-direction2` feeds the left slot has to scroll back to the top.

I will rename the locals to `forward`, `right` and `up`, matching the axes they come from, and update every use in the six `Physics.Raycast` calls, including the negated ones. One option is to drop the locals and use `transform.forward`, `transform.right` and `transform.up`, which Unity provides and which give the same world-space vectors. That would change more lines and move away from the explicit `TransformDirection` style already in the file, so I am keeping the locals and only renaming them. Wrapping the six near-identical blocks in a helper is tempting, but it is a larger restructuring and beyond a readability rename.

The names need care. `up` and `right` are now local variables inside a MonoBehaviour. They do not collide with an inherited member the way `transform` would. Still, I need to make sure no field in this class already uses those names. If one does, the local would shadow it silently, and any later reference in the method would change meaning. The existing comments about only the first collider mattering and about the debug line stay as they are. No other file refers to these locals, so nothing else needs to change.

Behaviour should be identical, so a test only needs to confirm it. A node with neighbours placed along each local axis within `searchRange`, rotated off the world axes, should get the same slot assignments as before. The up and down slots should fill only when `VertNode` is true. An object without the "Node" tag in the way should still leave its slot unchanged.